When genie items in use on a player's card change, for example after a friend's genie is added, the card's video is not refreshed. It should switch to the cartoon of the avatar now in use, and show nothing when no avatar is in use or the settings lack one.

Right now the class sets PlayerId from the user and clears VideoSource to null. Nothing on it takes a GeniePlayerUsing, so once the items in use change, the card keeps a stale or empty video. I want a method that accepts the in-use items and derives VideoSource from them. It picks the first item whose ItemType is GatAvatar, looks its Id up in the Genies map that IGenieService's GetGenieBaseInfo returns, and takes AvatarConf.CartoonMp4Url.

I keep the existing null-means-no-video convention rather than inventing a placeholder. So a null usingItem, no avatar entry, a missing Genies key, or a null AvatarConf all leave VideoSource null. TryGetValue avoids throwing on an unknown Id.

Callers still need a look: wherever a friend's genie gets added, something probably has to invoke the new method.

Tests should pin down several cases. A known avatar yields its mp4 URL. An unknown Id, a null input and a list with no avatar each yield null. When there are several avatar items, the first one wins.